When a camera's password or user name contains reserved URL characters such as "@" or ":", the camera address built for live snapshots comes out malformed. The host, port or credentials are then misread, and the camera image cannot be fetched. Credentials with such characters should work: the address should keep the right host and port and carry the credentials intact.

The code that builds the snapshot address concatenates UserName, ":", Password and "@" straight into a StringBuilder. It then appends host, port and "/snap.jpg". A password like "p@ss:1" puts an extra "@" and ":" into the authority part, so a URI parser splits user info and host in the wrong place. The fix is to run both UserName and Password through Uri.EscapeDataString before appending them. That percent-encodes "@" as %40 and ":" as %3A while leaving ordinary characters alone. Escaping the whole string afterward would also encode the separators, so that would not work. Building through UriBuilder's UserName/Password might also do it, but escaping in place is the smallest change to the existing builder. The user name needs the same treatment, because it can contain a ":" just as easily.

The test sets up a camera with Host "camera.example", Port 8080, UserName "viewer" and Password "p@ss:1". It requests CameraStateChanges events and waits for a CameraAddressChangedEvent for camera 1. It then checks that the parsed address has that host, that port, and UserInfo "viewer:p%40ss%3A1", which pins both the separation and the encoding.